The unit viewer/costume screen crashes in a few situations. Picking a weapon or armor from the popup lists before a unit is selected throws a null reference. Armor whose file name is shorter than three characters breaks texture name building in viewer mode. Refreshing effects while the attack check is selected fails if the attack effect popup was never registered. The wanted outcome is that these cases are quietly tolerated instead of throwing, so the viewer stays usable while browsing.

The weapon and armor swap handlers are called from the popup lists. They already return early when the UnitManager has not finished initialising. After that check they parse UIPopupList.current.value and go on to work with ownUnit. Nothing stops them from running when no unit is assigned yet, so ownUnit can be null. I'll add a second early return for a null ownUnit in both kisekaeBuki's handler and kisekaeBougu. It goes right after the init check, before the popup value is parsed, so nothing about lastBukiID or the armor state changes when there is no target. I prefer this to guarding each later use, because with no unit there is nothing useful to do.

In viewer mode the texture name takes bougu.file_name.Substring(0, 3), and Substring throws when the name is shorter than three characters. Clamping the length with Math.Min(3, Length) keeps the current result for normal names and uses the whole name for short ones. I need to confirm that System is imported for Math. An empty name would give an empty prefix rather than a throw. That may produce a texture name that doesn't exist, but that is still better than an exception.

The effect replay code and the delayed coroutine both index popupListDic["effectAtkSelect"] when checkSelectName is "Atk". If that key was never added, this throws KeyNotFoundException. I'll treat a missing key the same as an empty value, which falls back to "Atj", and apply this consistently at both sites. Tests should cover a popup change with a null ownUnit, a two-character armor file name in viewer mode, and the "Atk" path with no effectAtkSelect entry.